The local variable that holds the Ghostscript command line written to the batch file is called `box1`. That name looks like a leftover UI control name and says nothing about what the variable holds, which makes the code harder to read. Give it a name that describes its purpose, with no change in behaviour.

Right now the code builds the full gswin32c.exe invocation as a verbatim string and passes it to `writer.WriteLine`. The string uses -dBATCH, -dNOPAUSE, pdfwrite, an owner password placeholder and fixed pk.ps and pk.pdf paths. The variable holding it is named `box1`, which reads like a text box from a form. A reader has to parse the whole string to learn that it is a shell command. Renaming it to `command` makes the intent obvious at both the declaration and the `WriteLine` call.

This is a pure rename inside one block, so the string contents stay byte-for-byte identical, including the three spaces before -sOutputFile and the hard-coded paths that the comment says must track postScriptFolder. I am not touching those paths or the password placeholder here. Since `box1` is local, only its two uses change, and the file that gets written should be the same as before. A test that compares the generated batch line against the expected command would confirm there is no regression.